The product-detail download from Ralsavel no longer compiles: `Item` is now ambiguous because a second type of that name is visible alongside `Open.Ralsavel.Business`. It should build again and keep using the Ralsavel item type. The text-box case of a property's value type should also read clearly instead of as a bare number.

This class imports `Open.Ralsavel.Business` next to several other namespaces. Another namespace in scope now probably also declares an `Item`, so every unqualified `Item` here fails to resolve. Sibling files hit the same clash with `Item` and `Deal`, and one of them also moves from `SysType` to `SysInfoEnum`. I want one file-level alias binding `Item` to `Open.Ralsavel.Business.Item`. That leaves the existing references untouched, which is better than fully qualifying each use or dropping a using that other types still need. The same alias should go into each affected file.

While I'm here, I'll add a small private enum for the property `valueType` codes. The remote API uses 0 for dropdown, 1 for multi-select and 2 for text box, and only the text-box value needs a name. Naming it `ValueType` hides `System.ValueType` inside this class, which is acceptable because the class doesn't need the system type, but I still need to check for that. Any comparisons against 2 then need to cast to int. A build, plus a download of a product with a text-box property, should confirm nothing changed.